Going through the start island's bunker door only loads the target scene in place of the current one. Travel on the map works differently: it saves the game and places the player at the map place's respawn position. Because the door skips both, whatever the player did on the start island, such as a campfire they set down, may not be saved when they leave. The player may also not arrive at the place's respawn point. The door should behave like map travel, so that the start island is kept as it was left and a later Save and Continue returns the player to the new place.

Right now TeleportToScene.Teleport just calls MainGameLogic.LoadNewScene with SceneName. It switches scenes and nothing else. Map travel saves first, sets the player's local position on the map place, and then enters that place. The door skips all of that, which is the cause. I'll make Teleport follow the same route: look up the map place with GlobalMapPlaceManager.GetMapPlaceBySceneName, call SaveLoadManager.SaveGame, update the PlayerController's local position to the place's RespawnPosition while keeping its current LocalRotation, and then call GlobalWorldController.EnterToMapObject. I prefer this to adding a save inside LoadNewScene. It reuses the map's own entry path, so the selected place and the player's position stay consistent. The save has to happen before entering, while the start island is still the active scene, so its ground items get recorded.

I'll extend the existing bunker door test. Before opening the door, it puts a campfire in the player's hand, looks at the ground a few units ahead and sets it down. After arriving in MainIsland, it checks that the player's x and z are both zero, which is what I expect that place's respawn position to be. Then it does an in-game Save and a Continue from the main menu, checks that the active scene is still MainIsland, and checks that the saved PlayerBigIsland scene data holds exactly one ground item, the campfire.